FastTrail builds its trail only once, at start, so re-enabling a pooled or toggled object leaves it without a fresh trail. When it is disabled, the fade-out request is sent under a message name that the trail object does not appear to receive, so the trail never fades away. Each enable should start a new trail, and each disable should fade the old one out and clean it up.

Right now the trail object is created in Start, which Unity calls only once per component. When the object is disabled, the cleanup path sends "FadeOut" with lifeTime to trailObj. After that, any later enable gets no new trail. The old comment warns that SendMessage reports an error if nothing receives "FadeOut", and the trail object only carries the FadingOut component, whose entry point I take to be "Execute". So the fade probably never runs. I'll confirm that method name in FadingOut before relying on it.

I'll move the setup into OnEnable and reset pointCnt to 0 there, so every enable builds a fresh trail and doesn't inherit a stale point count. The disable path stays as it is, checking for a null trailObj, and will send "Execute". A quick test should check a few things. Disabling fades the previous trail object and then destroys it. Re-enabling creates a separate new trail object. No SendMessage error is logged.